The game code has loops that assume exactly four answer directions, written as a bare 4. Related menus and networking code also hard-code mode, difficulty and operator values as plain integers. These magic numbers hide intent and drift silently if the enums change. They should be tied to the enums they stand for, so the code stays correct and readable when directions, operators or modes change.

In GameManager, five loops walk the answer labels or directions with a literal bound of 4. They shrink font sizes when the monster bar moves, check which direction the player picked through InputManager.Instance.DirectionSelected, hide and show the solutions, and clear their text. One comment even says it assumes four answer labels, one per direction. The loop index is cast straight to Direction, so the count really belongs to that enum. I'll bound each loop by (int)Direction.NUMBER_OF_DIRECTIONS. This assumes the enum ends with that sentinel member, and I need to confirm it exists and comes right after the four real directions. I'm keeping the plain for loops rather than iterating Enum.GetValues, because that would include the sentinel and allocate in per-frame input code.

The same cleanup has to go elsewhere. InputManager's swiped and key_down arrays and their loops need the direction count. ExerciseMenu's op_selected array and loops need Operators.NUMBER_OF_OPERATORS. NetworkManager's Mode check should use GameModes.HOMEWORK, and MainMenu's writes of 0 should use GameModes.STORY and Difficulty.EASY. Those enum values must match the integers already stored through FileHandler, or saved settings will be misread. One edge case needs a look: solutions is indexed by this count, so its length in the inspector must be at least the count. A test should pin down that the direction count equals the solutions array length and that GameModes.HOMEWORK is 1.